Saving a CAP_HOC list in which one row was removed and a new row with the same key was added does not work. The new row should end up stored, replacing the old one, and the list should no longer hold pending deletions after a successful save.

Removing a row and adding a fresh one with the same ma_caphoc is a normal edit in a grid. The save evidently mishandles it. I expect the provider's Save handles the list's new and changed rows before its DeletedItems. If so, the insert hits the old row's key and fails, or the later delete by key wipes out the row that was just inserted. I also need to check whether DeletedItems is cleared once the save goes through. Otherwise a second Save would try the delete again. I'll check the actual order in the shared Save path. The fix I want is to run the deletions first, then inserts and updates, and clear DeletedItems only after they succeed. Merging the removal and the addition into a single update would need key matching across the two collections, which is more than this case needs.

The test uses key 9043. It deletes that key first so a leftover row can't interfere, then inserts "Cấp cũ" and loads the list with GetDataSQL. It removes index 0, adds a new CAP_HOC "Cấp mới" with the same key, and saves. It then checks that reading back gives Ten_caphoc "Cấp mới" and that list.DeletedItems is empty, and cleans up by deleting the key.